Reward equality compares the min, max and face values, which are probably held as text now. A plain string compare would treat "10" and "10.00" as different. These values should be compared as numbers with the usual small tolerance, and blank values should be handled sensibly.

The numeric helper here, IsEqual, only takes two doubles and counts them equal within an absolute 0.0001. The reward equality check calls it on MinValue, MaxValue and FaceValue, and those probably hold strings now. I want a string overload in the same utility class rather than parsing inside the reward class, so other text-held numbers can reuse it. It should fall back to IsEqual once both sides parse. An ordinal string compare would call "10" and "10.0" different, so that is not enough.

The rules are these. Null and empty count as the same blank. Two blanks are equal, and a blank never equals a value. I parse with NumberStyles.Float and InvariantCulture so the server's culture doesn't change results; "1,5" won't parse, and neither will thousands separators. If either side fails to parse, I fall back to exact string equality. Tests should cover "10" against "10.00", null against "", null against "0", values differing by less and by more than 0.0001, and unparsable text.